The test of the CIAP G126 calculations covers only a period with exits. It does not check a period with no exits, where total exits are zero and the index would divide by zero. That case needs a test showing the appropriated installment comes out as zero.

The existing test runs the G126 service against a record with exits and asserts that IndicePercSaidas is 0.75 and ValorParcelaApropriada is 30. The index is taxed exits over total exits, so when ValorTotalSaidas is zero the division is undefined. Nothing in the test says how AplicarCalculos on CiapEncerramentoG126Servico behaves then. It could throw, or it could return zero. I still need to look at whether the service guards this; the expectation I want to fix is zero.

The smallest step is to extend the same test with a second record. That record has zero taxed exits, zero total exits and a nonzero ValorParcelaICMS of 40. A nonzero ICMS installment matters, because a zero there would give zero regardless of the guard. The test should assert ValorParcelaApropriada is zero. If the service does not guard the division, it has to change too.